When the tunnel is on, the TUN interface carries only an IPv4 address, so IPv6 traffic goes around the tunnel instead of through it. There is also a startup problem when the Xray server is given by hostname. Looking up that name follows the normal DNS rules, and in "except Russia" mode it ends up at the VPN resolver, which is reached through the proxy itself, so the lookup waits on itself.

Wanted: IPv6 is captured by the TUN as well, and the server's own hostname is always resolved directly. When the server is given as a plain IP address, nothing extra is added. Tests should check all of this.

Today `ConfigBuilder.Build` gives the TUN inbound a single IPv4 address, 172.19.0.1/30, with auto_route and strict_route on. Nothing claims IPv6, so IPv6 connections leave through the physical interface untouched. For DNS, the servers are dns-vpn (TCP to the VPN resolver, detour proxy) and dns-direct (UDP to the direct resolver), and in ExceptRussia the final server is dns-vpn. Build knows nothing about which server Xray connects to. A lookup of the Xray server's hostname probably falls through to dns-vpn and into the proxy, which is Xray itself, still trying to resolve that name.

For IPv6, I'll give the TUN a second address, a ULA /126, fdfe:dcba:9876::1/126, so sing-box routes v6 into the tunnel too. For DNS, Build needs the server host, so I'll add a `serverHost` parameter. Build then puts a rule at the very front of the DNS rules that sends exactly that domain to dns-direct. It has to come first so no app or domain rule added after it can catch the name. I could resolve the host in the app before starting and pass an IP to Xray, but that duplicates resolver choice and can go stale. A DNS rule keeps resolution inside sing-box with the direct resolver, which is where it belongs. If the host already parses as an address with `IPAddress.TryParse`, no lookup happens and I add no rule. That check also covers IPv6 literals, as long as callers pass them without brackets, which probably holds for `server.Host` but deserves a look. I'll build the domain list with the existing `Strings` helper for consistency.

Callers must pass the new argument. The connect path in MainWindow passes `server.Host`, and the test's `Start` passes `server.Host` too. In the tests, the `SingBox` helper gains an optional `serverHost` defaulting to a hostname so existing assertions keep working.

The tests should pin the exact TUN address array, both IPv4 and IPv6, as JSON. They should check that the first DNS rule is exactly the domain rule for the server host pointing at dns-direct. With an IP literal as the host, no rule in the DNS rules may contain a "domain" key at all.